The remote-flag messages in the snooker networking code carry two booleans named only `a` and `b`. This holds for the Command, TargetRpc and ClientRpc variants and for both flag groups. Anyone reading the relay code has to open the apply methods to learn which flag is which, and it is easy to swap them when forwarding. The parameters should carry names that say what each flag means: all reds, the last red, red balls and change colour. Behaviour on a dedicated server, a host or a client must not change. This is a readability cleanup.

Right now `CmdRemoteFlags`, `TargetRemoteFlags` and `RpcRemoteFlags` each take `bool a, bool b` and pass them straight through. The Command checks `BilliardsOnlineMode.IsDedicatedServer`. If so, it returns early when `DedicatedSenderIsThisMatch(sender)` fails, otherwise it loops over `DedicatedOthers(sender)` calling the TargetRpc. When it is not a dedicated server it calls `ApplyRemoteFlags` locally. The Rpc skips when `NetworkServer.active`. The `Flags2` family has the same shape and ends in `ApplyRemoteFlags2`. The two bools are positional, and the names say nothing about whether `a` is "all reds" or "last red".

I'll name the first pair `allreds` and `tlastred`, and the second pair `redballs` and `changecolor`. The names should match what the apply methods do with each position. Before settling on them I still need to check `ApplyRemoteFlags` and `ApplyRemoteFlags2`, and the call sites that send these messages. I'm only renaming, not reordering: argument order stays exactly as it is, so every forward keeps position one in position one.

I considered packing the two bools into a small struct or an enum bitmask. That would be more self-describing, but it changes the Mirror message signature and the weaving, and it touches every sender for no functional gain. Renaming the parameters leaves the serialized layout alone, because Mirror writes arguments by position and type, not by name. So host, client and dedicated-server builds stay compatible. The `sender` parameter, the attributes and `includeOwner = false` stay as they are.

Nearby cleanups of the same kind are part of this pass. The local variable `as_` in the audio-source lookup becomes `candidate`, and a now-unneeded `using Billiards.Networking;` in another file gets dropped. Neither changes behaviour. No new test is strictly needed. If any test exists, it should confirm two things. First, sending (true, false) through `CmdRemoteFlags` on the dedicated path reaches other clients' `ApplyRemoteFlags` in the same order. Second, the `Flags2` path does the same for `ApplyRemoteFlags2`. That pins down that nothing got swapped.